The medal panel works out the experience fraction once for the progress slider and again, in a slightly different form, for the percent label. The two can drift apart when one is edited. Compute the fraction once so the bar and the percent text always agree, with no change in behaviour.

Right now the medal view sets sliRroportion.value from maxExp > 0 ? (float)nowExp / maxExp : 1f. It then builds labZero.text from a second expression: 100f * ((float)nowExp / maxExp) when maxExp > 0, else 100f. Both give the same results today. At max level maxExp and nowExp are both 0, so both fall back to full. Otherwise it is the plain ratio, so 30 of 120 gives 25%. The risk is duplication: if someone changes the fallback or the ratio in one place, the bar and the label stop matching.

I'll store the ratio in a local, proportion, and use it for both the slider and 100f * proportion passed to Helper.DoubleToInt. That keeps the max-level case at 1 and 100%. The local also keeps the divide-by-zero guard in one place. Nothing else needs changing. A test should check that 30/120 still shows 25% with a slider value of 0.25, and that max level shows 100% with a full bar.